Two interpreter bugs need fixing. Error messages report a compiled-line position instead of the script's own source line number, which misleads users. In text concatenation, an operand after "&" that starts with or contains a minus sign (for example "t=" & -5) evaluates wrongly.

ThrowError builds its message from the index it is given, so "Line number:" shows the position in the compiled lines list. Blank or comment lines are probably not compiled, so that index drifts from the source. The Line object at that index already carries its source number, so I'll print ((Line)lines[line]).number and keep the text and description unchanged. Remapping every caller instead would touch many places for no gain. In blocks.bas the failed "next" search ends on line 92, the 88th compiled line. The test should require "Line number: 92\r\n", not just the prefix, so the two numbers cannot be mixed up again.

In text mode the "&" branch just continues and leaves sVar holding the previous text. A following "-" is then probably treated as subtracting from that string rather than starting a new operand. Clearing sVar before the continue fixes this, and numeric mode still returns to the caller as before. I'll extend rexpr in basics to cover a leading negative literal, a literal subtraction, and a variable subtraction after "&", expecting "t=-5,5-3,a-5".